When the camera is bound to a new slider, the slider bound before keeps scaling the camera, because its value-change listener is never removed. Rebinding, or clearing the binding, should fully detach the old slider so that only the current slider controls the camera distance.

Right now SetSlider registers an anonymous lambda on slider.onValueChanged that calls ScaleCameraDistance. ClearSlider only nulls the field. Binding a different slider therefore leaves the old slider's listener in place, and moving that slider still changes the camera distance. The lambda also can't be removed later, because nothing holds a reference to it. My plan is to replace it with a named method, OnSliderValueChanged. That gives me a stable delegate that RemoveListener can match. ClearSlider will remove that listener when a slider is set, and SetSlider will call ClearSlider before storing the new one. I'm choosing RemoveListener over RemoveAllListeners so that other code's listeners on the same slider are left alone.

The existing early return when the same slider is passed again stays, so the listener is still added only once. ClearSlider has to check for null, since it can run before any slider is bound. Callers of ClearSlider elsewhere probably still need a look, but their contract doesn't change. A test should bind slider A, then bind B, change A's value and confirm the camera scale stays the same. It should also check that clearing stops B, and that binding the same slider twice scales only once per value change.